A new player, whether a tutorial player or one who has just signed in, starts with an empty CPlayer. It has no currencies, no missiles and no warp charges. Its ship has no ShipDef, no systems and no officers. The game's tutorial initialization table already defines a new player's start, but nothing applies it. New players should start from that table: its metal, crystal and gems, missile stock, warp charges, ship def, and a first-level officer for each system. The warp charge count should follow the player, so that travelling uses a charge.

Today LoadTutorialPlayer makes a bare CPlayer, and PlayerDatatableManager does the same for a signed-in player. CreatePlayerShip only attaches an empty CPlayerShip when the player has none. The static data cache already loads m_tutorialInitializationData, with warp charges and the other starting values, but no player is ever filled from it. So a player leaves the tutorial start with zero currencies and a ship with no def, systems or officers. The sector test's InSector helper builds its player the same bare way.

The fix is to give CPlayer an initializer that reads the tutorial table and sets currencies, the missile stock by key, warp charges, the ship def and a level-1 officer for each system type. Both player-creation paths then call it. CreatePlayerShip should also build the ship's systems through CreateSystems when they are missing, the way a fight does, so each system gets rooms and an officer. The warp charge manager has to be fed too: the maximum comes from the table and the current count from the player's data. I'd rather build systems lazily in CreatePlayerShip than inside the initializer, so that a ship loaded from elsewhere still gets its systems. The officer count in the static data test probably needs updating to match the added officer defs.

In this test file, InSector now loads static data and initializes the player from the tutorial table. The sector test should pin down that the player is the player's own ship of def 1 with 500 metal, 100 crystal, 10 gems and 10 of each of missile keys 0 and 1. Every system should have a grid and a level-1 officer that lists that system, and engineering should have an engineering officer. The test should also check 3 of 3 warp charges, dropping to 2 after one Travel.